The codebase has dead locals that the compiler flags as unused or redundant. One example is an intermediate variable that only passes along a downloaded XML document. Another is a dialog result that is stored and never read. The goal is to clear these warnings without changing any behaviour, so that the build output stays clean and real warnings stand out.

In the update check, the result of WebHelper.DownloadXmlDocument goes into updatesServerResult and is then copied straight into infoDoc. Nothing else reads the first variable. I can assign the awaited result directly to infoDoc. The null checks on productEl and the rest of the flow stay as they are. In the dialog helper, dlg.Show() returns into diagResult, which nothing uses. The dialog has only a Cancel button, so there is no choice to act on. Calling Show() and discarding the result keeps the modal behaviour and the Dispose call after it.

I am doing the same cleanup in the related files. That covers an unused SynchronizationContext capture and an unread WPF focused-element lookup along with its now-unused helper. It also covers a FeatureLevel read inside an Is64BitProcess check, a redundant pointer alias, and a StreamWriter declared outside its using block. For the two property reads I should confirm the getters have no side effects that matter. Tests here are mostly the build itself: no new warnings, and the update check and dialog still behave as before.